On the Plus (MiniCell) auto line, each fixture's progress loop runs without knowing the PLC state of its devices. The middle machine's forwarded PLC data never reaches the fixtures, and a fixture that has lost contact still looks connected. Fixtures should track their devices' PLC status and show as disconnected when the server link drops or PLC updates stop arriving. The new start steps need that information.

Today the fixture loop goes through ListFixStatusPlus and dispatches on fix.Progres. Nothing in it refreshes or ages a fixture's PLC state. When the fixtures are built from config.listFixDeviceMapping, only FixtureID, Progres and Modee are filled in, so a fixture has no record of which devices belong to it. PlcState.UpdatePlcStatus, which the BTS event handler will now call on RecPlcData, keys its updates by device number. It therefore needs fix.ListDevID to match a device back to a fixture, and I set that from the mapping's distinct DevIDs when each fixture is built.

Marking disconnects only when an event arrives would never catch silence, because no event comes. So at the top of every loop pass I call PlcState.CheckPLCCommunication and pass it whether the server link is down, meaning Client is null or not Connected. The check can then mark every fixture disconnected outright, or only the ones whose PLC data has gone stale. The exact stale timeout lives in PlcState and still needs a look. A test should cover three cases. A RecPlcData for a DevID lands on the right fixture. A fixture that stops receiving updates goes Disconnect. Dropping Client marks all fixtures disconnected.